When a unit-tool channel or cab handler tries to set up its communication client while the controller is unreachable, the failed client is kept. Every later attempt reuses it and keeps failing, even after the connection comes back. Initialization and channel opens should fail while the client can't be set up, then succeed on a later try once it can, without reopening the dialog.

Today the handlers create m_dzClient lazily, only when it is null, and call Initialize on it. When Initialize fails they return but leave the half-initialised proxy in the field. The existing comment says so: later calls reuse it even if Initialize failed. Every retry therefore skips creation and stays broken for as long as the handler lives. The fix is small. When Initialize fails, dispose the UnitToolCommonOperationControllerProxy and set m_dzClient back to null, so the next call goes through the creation path again. I prefer this to re-calling Initialize on the existing proxy, because a failed proxy's internal state is uncertain and a fresh one is simpler to reason about.

The same pattern probably exists in several handlers: the plain and Type L SensorCompCabHandler, IntelliSensorCompCabHandler, and TraceCabBase's Open path. Each one needs the same release-on-failure, and I still have to check all of them. Each test should set UnitToolController.Connected to false and confirm failure, twice for Initialize, to show that repeated failures don't stick. It should then set Connected to true and confirm success on the same instance. For TraceCabBase, Open should return nonzero first and zero afterwards, and the test should clean up with DisposeDzClient or Terminate.